The invoice services carry many using directives for namespaces they no longer use. Some of these reference types that are being renamed or reorganized across the billing code. The files should be cleaned so that each one imports only what it needs and still builds as before.

At the top of this file there are imports for the EntityFramework repositories namespace, MasterFiles entities, the Billing.Invoices repositories, Services.Common, and the InvoiceInsurance enums. There is also an alias that names InvoiceInsuranceEdiDTO by its full path. Its own namespace, DataTransferObjects.Billing.Transactions.Invoices.Insurance, is already imported, so the alias adds nothing. I believe none of these are used in the body. A stale import that points at a namespace about to change or go away is more than noise, because it can break the build. The sibling invoice and payment services have the same clutter, so I am cleaning them the same way in one pass.

I am choosing to remove the imports rather than fully qualify names or keep the alias. Nothing in the body needs them, and leaving an alias beside a normal import invites ambiguity. One edge case is extension methods. System.Data.Entity stays, because Include and the async LINQ operators may depend on it. I will only drop a namespace after checking that no extension method in the file resolves through it. The real test is a clean build. Existing tests should also still pass, which shows behavior is unchanged.